The command interpreter for driving the diesel-electric controller in this console harness can only invoke the controller's public methods when they take no arguments. A line with one word calls a parameterless method, and any two-word line is treated as a field assignment. That means methods that need arguments (numbers, booleans, enums, or a type such as Engine or Steering+Settings) can't be exercised at all. Return values are thrown away too, so query methods are useless. I want any public controller method callable with arguments typed on the line, and its result printed when it returns something.

Right now the command handler branches on word count. A single word looks up a parameterless method on VPDieselElectricController2 through GetMethod with Type.EmptyTypes and invokes it, ignoring the result. Three words starting with "input" set a data channel. Any other count besides two is rejected. With exactly two words, "step" advances the simulation, "engine." and "motors." prefixes go to SetField on those objects, and everything else falls through to SetField on the truck itself. So "SomeMethod 5" is misread as assigning to a field called SomeMethod, which fails, and methods with two or more parameters can never be reached.

The fix is to make method invocation the general fallback. I keep the specific forms first, each guarded by its own word count: "input" with three words, "step" with two, the engine. and motors. prefixes with two. A plain two-word field assignment on the truck goes through only when GetField actually finds that name, so a one-argument method is no longer swallowed by the field path. Everything else goes to a new Call helper with the remaining words as arguments. It picks the first public method whose name matches and whose parameter count equals the argument count, converts each text to the parameter type, invokes it, and prints the result unless the return type is void. Printing "null" when the result is null keeps query output clear. Matching on name and arity alone is deliberately simple. Overloads with the same count resolve to whichever GetMethods lists first, and that's acceptable for a test harness.

Conversion moves out of SetField into a shared TryParse so fields and parameters accept the same inputs. Convert.ChangeType with the invariant culture still handles numbers and booleans. Enums come from an integer through Enum.ToObject. Parameters of type Type are resolved by searching the assembly of VehicleBase for a type whose FullName ends with "." plus the text. That makes "Engine+Settings" work, because nested types use "+" in FullName. TryParse reports failure when the result is null, so an unknown type name rejects the command instead of passing null. It catches the same format, cast and overflow exceptions SetField caught before.

One edge to note: int.Parse on an enum argument can throw FormatException or OverflowException, which the existing catch covers. Parameterless methods still work through Call, since an empty argument array matches zero parameters. Like the old GetMethod path, GetMethods also returns inherited public methods, which is probably fine. SetField keeps its init-only check.

Tests should pin down several things: a zero-argument call, a method with int and enum arguments, a Type argument given as "Steering+Settings", and that a non-void result gets printed. They should also check that a two-word line still sets a real field, and that a wrong argument count or an unparsable argument returns false.